Several integration test classes each carry their own copy of the same setup. Each one finds the repository root by walking up to the folder that holds db/, runs db/load.sh for its own database, builds a near-identical connection string and has its own SQL Exec helper. The COM objects tests do the same again for jallevio_com. This duplication makes the tests hard to keep consistent. I want one shared piece of per-class database setup that every suite uses.

Today COMobjectsTests has a const HostConnStr with the SQLOLEDB provider and the full server, catalog and credentials. It has a static Root found by climbing directories until one contains db. It has a static Loaded flag whose initializer starts bash db/load.sh jallevio_com and waits for it to exit. The constructor asserts Loaded, and InCmsClientFolder uses Root to point the working directory at 019_JALLEVIOCYLEBEXCMSclient. ExportDataTests, OrgDataTests and RuleDataTests repeat the root search, the load script call and a private Exec that opens a SqlConnection. I am moving all of that into a TestDb class. Its constructor takes a database name, builds the plain connection string and loads the database. It also exposes a static Root and an Exec helper.

For this file, the database becomes a static readonly TestDb for jallevio_com. HostConnStr becomes the SQLOLEDB provider prefix plus Db.ConnStr, which keeps the provider this host needs in this file only. It can no longer be const because it now depends on a runtime value. InCmsClientFolder switches to TestDb.Root, and the System.Diagnostics using goes away. The constructor asserts the Db is not null. That touches the static field and forces the database to load before any test runs, just as the old Loaded flag did. A run of the existing COM tests against the freshly loaded database is enough to check this.